Several game starts in one test process share static state left over from earlier starts. Event subscriptions, singletons and cached values from one test carry into the next, so a test's result can depend on which tests ran before it. Each start should see the game's static fields as a freshly launched process has them.

Right now TestGame.Start calls Engine.Reset, picks a data directory and calls Program.Start. Engine.Reset probably clears the engine's own state, but any static field in the game assembly (the one holding MenuManager) or in the engine assembly keeps whatever the previous run left in it. That covers event handlers, singleton instances and cached flags. A test such as the offline-home check, run after the server signup test, could then see stale listeners or a leftover logged-in user. Resetting each type by hand would miss fields and go stale as code grows. So on the first Start I reflect over every non-generic type in both assemblies and skip the UnityEngine namespaces in the engine assembly. I record each static field's value, leaving out consts and readonly fields, and I write those values back at every later Start.

The snapshot is taken right after the first Engine.Reset, before the game has run, so it matches a clean process. That only works if nothing has touched game statics before the first Start. Restoring puts back references, not copies, so a collection that was mutated in place stays mutated. Static constructors that have already run are not rerun either. A test should run the offline and server start cases in either order and get the same screens.